The BackupManager project no longer compiles against the current shared libraries. Its usings point at a plugin-interface namespace and a bare `Scanner` namespace, and the completion callback is invoked through an unclear member `ad`. The project needs to build again so the scanner-completion notification fires reliably.

In this file the population loop finishes by setting `MrePopulaterStart`, clearing `bScanningStarted`, setting `bPopulationFinished`, and then calling `ad.Invoke()`. Both that invocation and the `using Scanner;` directive resolve against something that no longer matches the project. The file still imports `Dalvonia.BackupPluginInterface` even though the project is being trimmed down, and sibling files in the same namespace are dropping stale usings, with one of them switching to `using static Dalvonia.Scanner;`. That form suggests Scanner is now a type whose static members, including its completion event, are reached directly.

I'll follow the siblings. I'll import Scanner statically and invoke `MainScannerCompletedEvent` by name rather than keep the unclear `ad` alias, so the completion signal is easy to trace. I'll drop the plugin-interface using. I still need to check whether the event can be null when nobody has subscribed. If it can, a `?.Invoke` would be safer. A build plus a test that a full population raises the event once, after `bPopulationFinished` is true, should pin this down.